The playback-block banner mapping still refers to the old names for the subscription and location-quota block reasons, so it no longer matches the reworked health enums and breaks the build. The expired-subscription and closed-location banners should keep working as before, and their second text should be named as the hint it is.

`PlaybackBlockBanner.For` switches on `PlaybackBlockReason` and returns a localized title plus second line for the subscription and location-quota cases. Any other reason maps to null, so no banner is posted for it. The health enums are being renamed together: elsewhere the presenter moves to `SubscriptionExpired`, `ConnectionHealth.Lost`/`Reconnecting` and `ZoneAudioState.DeviceMissing`. So `SubscriptionLapsed` and `LocationQuotaExceeded` here go stale. The new names, `SubscriptionExpired` and `LocationQuotaClosed`, line up with the `ExpiredBanner` and `ClosedBanner` strings these cases already read, so I just rename the match arms. I keep the null fallback and the same string keys.

While I'm in here, I'm renaming the tuple's second element from `Detail` to `Hint`, since it always carries a `...BannerHint` string. Any caller that reads `.Detail` has to move to `.Hint`, and I still need to check which ones do. A test should pin that each of the two reasons yields its own title and hint pair, and that `None` and any unmapped reason yield null.